The Nordavan table classes, doklady_UCT among them, derive from different base paths such as PELROTIX.Model.Core.ModelDataTable or a Nordavan-local ModelDataTable, and they carry unused imports. They should all derive from one shared ModelDataTable base and drop the dead usings, so the generated model is consistent and builds cleanly.

Right now doklady_UCT derives from PELROTIX.Model.Core.ModelDataTable and also implements ITableDataClass. Its sibling tables doklady_rk and doklady_poznamky use the same Core path. objednavky_delete uses PELROTIX.Model.Definitions.Nordavan.ModelDataTable instead. The base class the rest of the model is settling on is PELROTIX.Model.ModelDataTable, so every one of these table classes should point to it. I fully qualify the base class in the declaration, the way the file already does, and avoid relying on a using directive. That way a leftover import cannot make the name resolve to the wrong type. I also drop the unused using for PELROTIX.SQL.MySQL, since nothing in this table is MySQL-specific.

This sweep touches many generated files, and each of them gets its dead imports trimmed, while only some of them also get the same base-class change. Other files may still reference the Core or Nordavan-local ModelDataTable, and I need to check those. A build of the whole model assembly is the real test. After that, a check that a doklady_UCT instance is a PELROTIX.Model.ModelDataTable and still resolves DefinitionTable_Base_Static would pin the behavior.